The main form has a "刷 新 (&R)" button next to the "今日交易" list that only reloads today's transactions for this terminal. The list already reloads through the form's own flow, probably whenever the form becomes visible, so the manual button is redundant and clutters the cashier screen. Remove the refresh button and its Alt+R shortcut so the form shows only the code entry, pay button and transaction list, with the list still kept current.

In the FormMain designer code, btnRefresh is created, sized at 120 by 32 and placed at (280, 192) with TabIndex 4. Its Click event is wired to btnRefresh_Click, which does nothing but call LoadBills. It is added to Controls and declared as a field. The form also wires VisibleChanged to FormMain_VisibleChanged, and the code-behind calls LoadBills from a handler just above btnRefresh_Click. That handler is probably the visibility one, so the list already refreshes without the button. Hiding the button is not enough. I want it gone entirely: the constructor call, the property block, the Controls.Add call and the field declaration all go. The handler in the code-behind can go at the same moment, since the designer file no longer wires it.

With the button gone, TabIndex 4 is no longer used. The remaining controls keep their own indices, so tab order still flows from txtCode and btnPay to the list. The area at (280, 192) simply becomes empty. I still need to search the project for any other reference to btnRefresh or to the Alt+R mnemonic, such as a key handler or an enable/disable toggle. There is no direct test for form layout. The check that matters is manual: the form builds, it opens, and the transaction list still fills when the form is shown and again after a payment.